Scene loads through the asset bundle manager do nothing today: with no bundles shipped, the manager simply skips them. Now that bundles and their manifest are really fetched, a scene held in a bundle must actually load once that bundle and its dependencies are in. The load must also report itself finished, either when the engine has loaded the scene or as soon as the bundle fails to download, so callers waiting on it never hang.

This file only holds the simulation level operation, which is done when its engine request exists and reports isDone. The manager's scene path skips the load entirely, so there is nothing to wait on. The asset load operation is becoming real. It polls GetLoadedAssetBundle with an out error, starts the engine request once the bundle is there, and its Update returns false once nothing is left for the manager to do. I will mirror that contract exactly for scenes so the manager can drive both kinds of operation the same way. Reusing the simulation class is not an option, because it never waits on a bundle.

The cases to cover: while the bundle is still downloading, Update returns true and IsDone is false. If the download fails, the error is set, Update returns false and IsDone returns true at once without an engine request. Every caller asks for an additive load, so I call LoadLevelAdditiveAsync unconditionally. I still keep isAdditive in the constructor so the signature callers use stays as it is. The manager's level-load entry probably still needs a look: it has to load the bundle, create this operation and add it to its in-progress list. A test should pin down that the load completes after a bundle failure, and completes only once the engine finishes when the bundle loads.